Across the Reflector.CodeModel.Memory classes, catch blocks hand exceptions to ExceptionReporter through a scattering of differently named entry points. Some files use unclear names such as adw, adx and ady, and others use numbered ones like Report1, Report2, Report3, Report4 and Report6. The name only says how many extra context values are passed, so reading the code or adding a new catch block means remembering which variant fits. The reporter should be called under one uniform name, Report, whatever the number of context values. Every existing call site should behave exactly as before.

In this file each property accessor and method wraps its body in try/catch. The catch calls an ExceptionReporter method with the exception, a numeric site id (7958 through 7965), and some context objects, then rethrows. Which method is called depends purely on argument count. adw takes just `this`. adx takes `this` plus a value in setters. ady takes three objects, such as otherClause, this and obj, or writer, text and this. The unclear names carry no meaning beyond that arity, and other files in the namespace use a parallel Report1..Report6 scheme, so one concept is spelled two inconsistent ways.

I'd rather collapse all of these into a single `Report` name resolved by overloading than rename adw/adx/ady to Report1/2/3 to match the other files. The numbered form still encodes arity in the name, which the compiler can already work out from the arguments. Overloads need ExceptionReporter to expose Report for each arity that appears, including the four- and six-argument forms used elsewhere. That definition still needs a look to confirm those overloads exist and that none is ambiguous. One risk is that a params object[] overload could quietly capture calls meant for a fixed-arity one. Another is that a value-typed argument like `index` could bind differently. I keep every argument list, site id and argument order unchanged so the reported data stays identical. The `throw;` after each call stays too, which preserves the original stack.

Every other file calling the old names has to switch in the same pass, or the build breaks once the old names go. There's no behaviour to test beyond compilation. The useful check is that each site still reports its id and context values in the same order as before, with the exception rethrown untouched.